The licence keys editor page misbehaves in several ways that the tests do not catch. After filtering by customer number, the activate/deactivate button on a row should still toggle that key. Picking a date in the valid-until calendar should save it when the calendar posts back on its own, and an impossible date such as 31.02.2035 should leave the stored date alone instead of failing the page. An expanded key should stay expanded across a postback. A licence date typed with a two-digit year should be accepted. Each of these should be pinned down by a test.

Today the tests for the licence keys page cover paging through the grid, setting ValidUntil from the calendar by posting the hidden GUID with the calendar value, and saving a key with a licence date written as dd.MM.yyyy. That leaves several real paths untested. There is the row toggle after a filter postback. There is the calendar firing its own postback with __EVENTTARGET set to the calendar, and a calendar value that is no real date. There is the grid's expanded state, which has to survive a round trip. And there is the date format that editors actually type.

The date handling sits in StringToDate. It accepts a fixed list of exact formats and returns 1899-12-31 for anything else. "01.02.26" matches none of them, so the save path reports "The licence date is no date". I am widening the list with "d.M.yy". I am also replacing "yyyy-MM-dd" with "yyyy-M-d", which still reads zero-padded input and also takes unpadded input like 2026-11-2. The stats test's date_end of 2026-11-2 then exercises that form, and the summary comment needs to say what is accepted now. I prefer this over a culture-dependent Date.Parse. The exact list keeps the dd.MM ordering unambiguous, and the sentinel date keeps callers' existing "is no date" checks working.

For the calendar, the change handler has to run whether or not __EVENTTARGET names the calendar, and write ValidUntil as the end of the chosen day, 23:59:59. The awkward case is 31.02.2035. StringToDate will give the 1899 sentinel, and the page must neither store that nor throw. So the test asserts a 200 status and then checks that k1 still holds the 2027-06-30 value set just before.

In the paging test I want to pick the activate button out of a filtered page rather than hard-code its name. The test posts the customer-number filter C-1, looks up the control for row ctl00_i0 carrying the ico16_true.png image, and posts that control's image coordinates with the filter still set. Afterwards the IsActive column for k1 should be 0. The filter has to go along on the second post too. Otherwise the row index could point at a different key, and the test would pass or fail for the wrong reason.

For expansion, the grid reports its expanded rows by index (";1;") in rGrid$expanded. The page probably turns that into key GUIDs in hid_gridExpands, so they stay correct when the row order changes, and restores them on render. The test posts the expanded index together with a filter submit and asserts three things: hid_gridExpands carries "k1;", the n1 detail row is rendered without display:none, and n0 is still hidden. Checking both rows keeps an "expand everything" bug from passing.

Separately, the popup master page has to supply the client functions the editor scripts call, namely radWin_Open, the dialog box, String.format and showInfobox. Otherwise the buttons these tests press would break in a real browser even if the server side works. The tests themselves only check server behaviour: the database values, a status code and the saved messages after the posts, and the rendered markup for the expanded state.